The crosstab layout code in the report reader is hard to follow because its names mislead. A variable that holds the margin size (0 or 100) reads like a boolean. The two counts that drive the label height do not say what they count. The per-group options are called "next" when they belong to the current group. The column-element helper takes its column group number under a row name. The total-label builder uses numbered element names. I want the names to say what the values mean, so the geometry can be checked against its comments. The generated output must stay exactly the same.

The method computes a crosstab's grid from the object's width and height, the number of row and column groups, and the number of summaries. With cell margins on, every label and field is inset by 100 units, and each band grows by twice that. The value holding that inset is called `showMargins`, which suggests a flag even though it is used as a length in almost every expression. The two counts used for the label height are `numAllElements` and `numTotals`. The comment above them already calls these "label heights" and "margin bands". Renaming them to `numLabelHeights` and `numMarginBands`, and the inset to `margin`, makes the formula for `labelHeight` read the same way as its comment.

The `numAllElements` expression carries confusing parentheses: `Math.Max(numColumnGroups, 1) + ((numRowGroups + 1)) * Math.Max(numSummaries, 1)`. At a glance it looks like the sum is multiplied by the summary count. It is not: multiplication binds first, so only the row term is scaled. The comment's worked example confirms this, giving 2 + 2 * 2 = 6. I will drop the redundant pair of parentheses but keep the exact grouping, so the value stays the same. I will not rewrite it as the "obvious" product, because that would change every label height. The same caution applies to `totalLabelHeight`, where I only remove the parentheses around `labelHeight` and around the margin term.

In both group loops the options struct is named `nextOptions`, but it holds the options of group `i` itself, fetched into place by `getCrossTabGroupOptions`. I will call it `groupOptions` in both loops. The names stay local to each loop body, so the two do not collide. The `StructSize` setup and the branch that skips a group whose options cannot be read stay as they are. A failed read still leaves that strip empty, as the comment describes.

`createCrossTabColumnElement` names its last parameter `rowIndex` and explains in its summary that this is really the column group number. Renaming it to `columnIndex` removes the need for that caveat, so I will reword the summary. The row counterpart keeps `rowIndex`, which is correct there. I will also remove the redundant parentheses in `(obj.Left).ToString()`. In `createCrossTabTotalLabel`, the locals `element1`, `element2` and `element3` become `text`, `paragraph` and `textPart`, matching the `type` strings they are given. The `Element1` property keeps its name, since it belongs to the element type and is probably used elsewhere.

Every use has to be switched at the same time. That covers the calls to `createCrossTabRowElement` and `createCrossTabCell`, which take the margin as an argument, and the column grand-total label arguments. Any stale `showMargins` reference would fail to compile, which is a helpful check. The callee parameter names need a look, but their signatures do not change. The odd `fieldHeight` formula for the column subtotal label, with its `(numColumnGroups - i - 1)` margin term, is only renamed here and not reworked.

A test should fix the exact generated element tree for the example in the comment: 2 column groups, 1 row group, 2 summaries, and a 4000 by 3000 object. Without margins it should give labelHeight 500, rowHeight 1000 and totalLabelHeight 1000. With margins it should give 366, 932 and 1132. The test should also check the x and y positions of the row, column and cell elements. It should include a case with zero summaries and zero column groups, where the `Math.Max(..., 1)` floors take effect. Output from before and after the rename should match exactly.